After a return is run in the applicant tax-return mode, running it again in the all-applicants or applicant-filing mode can miss diagnostics, such as an empty required field. Each applicant mode should report the same problems no matter which mode ran first or what is cached.

The new DDMEvaluationMode values follow 005's order, but ApplicantInterview (20) and ApplicantTaxReturn (21) sit after AllApplicants, Relevance, ApplicantFiling, CalcAllErrors and FilingSummary (15 to 19). Code that reuses a cached result probably treats a higher mode as covering every lower one. If so, a cached tax-return result is taken as valid for AllApplicants or ApplicantFiling, even though a one-applicant pass does not cover all applicants. Both modes also lie above Relevance, so by the comment's own rule they fall outside the structure-item diagnostics.

I will not add a special case to the cache check. Instead I will move the two one-applicant modes to 15 and 16, directly after Applicant, and shift the all-applicant modes to 17 through 21. EvalDone, Applicant and everything from ApplicantFilingResults (22) on keep their numbers. This puts both modes inside the range up to Relevance, and the comment needs to record the new ordering rule.

Any place that stores or compares the raw numbers still needs a check, because seven values shift. The test should run ApplicantTaxReturn first, then AllApplicants and ApplicantFiling on the same request. It should expect DM001 in every run.